The three endorsement required-course lookups (STEM, Arts and Humanities, Multidisciplinary Studies) each build the same SQL query by concatenating shared fragments, and differ only in the endorsement name they pass in. Each method repeats the same query construction and ordering, so any fix or tweak to how required courses are fetched has to be made in three places and can drift apart. I want one place that defines how a district's required courses for an endorsement are retrieved, with the three public methods keeping their names, signatures and results.

Today the class holds a private constant, RequiredCourses, containing the WHERE clause that picks course ids from RequiredCourses joined to Endorsements by district (@p0) and endorsement name (@p1). GetSTEMRequiredCourses, GetArtsAndHumanitiesRequiredCourses and GetMultidisciplinaryRequiredCourses each call Query with SelectCourses plus that constant plus " ORDER BY c.Name", the ContentCourse mapper, the districtId and a hard-coded endorsement string. The duplication is the whole problem: three identical call shapes that vary only by one argument.

I'll add a private static helper, GetRequiredCourses(districtId, endorsement), that owns the query text, including the ORDER BY, and have the three public methods delegate to it with "STEM", "Arts and Humanities" and "Multidisciplinary Studies". Since the clause is now only referenced inside that helper, the RequiredCourses constant no longer earns its keep, so I'll inline the WHERE text and drop the constant. I keep SelectCourses, AtSchool and ChildrenAtSchool as they are because other queries still use them. Making the helper static assumes Query and ContentCourse are reachable from a static context; that probably holds given the constants style, but it still needs a look before compiling. I'm not turning the public methods into a single public entry point taking an endorsement, because callers rely on the existing names.

The generated SQL and parameter order must stay byte-for-byte equivalent: SelectCourses ends with a trailing space, so the WHERE text can follow directly, and the ORDER BY c.Name needs to remain. A test should check that each public method returns the same courses, in name order, as before for a district with required courses under each endorsement, and an empty list for an endorsement with none.